The coin pusher tests are hard to read and check the wrong things in places. Special coins are looked up with the same long expression wherever a test needs one. The save-on-quit test only checks total row counts after a tap, so it would not catch saved ids with gaps or repeats, or special coins being saved as plain coins. The level-up test checks a ticket total when it should check the recorded level-up stat. The tests should read cleanly, confirm that saved rows are numbered without gaps and that special coins keep their names, and check the level stat directly.

One test fetches two special coins the same way: it finds "SpecialCoins", gets its CoinPusherCoinAttribute children, and takes the first one with the wanted CoinType. I want a small static helper, Special(type), next to the existing Coin helper. The diamond/question test then reads as two Collect calls. The save test can use it too. First still throws if no coin of that type exists, and in a test that is the failure I want.

The save test currently taps, collects the toy, moves a coin in the container and quits. It then expects 39 saved rows, 35 of them named "Coin". Those numbers tell me little. Before saving there are 34 coins, 4 special coins and 1 toy. I will drop the Tap, which probably adds a coin, and collect the toy and a casino3 special coin instead. That should leave 34 plain coins and 3 specials to save. Rather than only counting rows, I will assert that the saved ids are exactly 0 through 36. That catches gaps or repeated ids left after objects are removed. I will also count rows named "Coin" separately from rows whose name starts with "Coin_". Plain "Coin" does not match that prefix, so the 34 and 3 are separate counts. Special coins that lose their prefab name on save would show up here.

In the level-up test, the final assert compares level, exp and Context.tickets against 310. The ticket figure probably depends on reward amounts that have nothing to do with levelling. What this test cares about is that levelling is recorded. So the third value becomes Context.cp_userlevel, expected to be 2 alongside level 2 and exp 0. The "Lv:3" label check right after it stays as it is.

The tests should now pin down that special coins can be found and collected by type, and that quitting saves every remaining coin with ids numbered from 0 without gaps. Plain and special coins must stay distinguishable by name, and reaching a new level must bump the level-up stat. The restore part after NewProcess needs a look to make sure it still expects what this new save state produces, now that the tap is gone and a special coin is collected.